Checking the connection of a company fails when the company comes from the component itself (for example, from EmpresaGet) rather than being built by hand. The check should give the same result for any company, wherever it came from, since callers usually pass companies they have just read.

The connection check probably works on a copy of the company taken through Empresa.ShallowCopy. That method currently uses MemberwiseClone. When the instance is an EF dynamic proxy, which is what the component hands back after a read, the clone is another proxy of the same runtime type and carries the proxy's own internal fields. Likely that is what breaks the check, while a plain Empresa built in a test passes. I could turn off proxy creation in the context or unwrap the proxy at each call site. Both options are broader and would change lazy loading everywhere.

Instead I'll have ShallowCopy build a fresh Empresa and copy every instance field declared on typeof(Empresa), public and non-public, using reflection. This keeps the documented semantics: the same values and the same navigation and collection references, but the result is a simple type. The proxy-only fields are left out because they are not fields of Empresa. If Empresa ever gains a base class, its private fields would need a look. The test should register a company, read it back with EmpresaGet, and assert that _EmpresaCheckearConnexion returns true.